Comparing two axle weight entries for equality throws a NullReferenceException when any of the trimmed text fields (tire size, axle spacing, axle weight, tire rating, number of tires, MFG rating) is null on either side. The comparison should succeed and simply report equality, treating two nulls as equal and a null against a value as unequal.

The equality check first compares getEquipmentType() untrimmed. It then calls Trim() directly on the result of getTireSize(), getAxleSpacing(), getAxleWeight(), getTireRating(), getNbrofTires() and getMFGRating(), for both this object and the other weights object. If any of these getters returns null, which probably happens for partially filled records from the mobile app, the call throws instead of giving a boolean. String.Equals with two string arguments already handles nulls: two nulls are equal, and null against a non-null is not. So the fix is to use null-conditional trimming, ?.Trim(), on each side and let String.Equals deal with the null outcome.

I am not mapping nulls to empty strings. That would make null and "" (or whitespace-only) count as equal, and that is a change in meaning I don't want to bring in quietly. Equipment type stays untrimmed as the comment says. Tests should check that both-null fields compare equal, that null versus a value compares unequal, that values differing only in surrounding whitespace still compare equal, and that no exception is raised.